The service tests start the engine on a database that the test project builds for itself, not on the databases the build actually ships. They should run against the shipped CoreEngine and AuditTrail databases. That way they exercise the real data the engine is deployed with.

Today RunningEngine's constructor creates its folder, points DataDirectory at it, and calls InstalledDatabase.Create to build a database there. The tests then rely on values that this helper seeds, such as InstalledDatabase.InstrumentName. That fixture can drift from what the product ships. I want the engine to use the real CoreEngine.sdf and AuditTrail.sdf from the base directory instead. I copy each one into the per-run folder, so the tests write into their own copy and never into the shipped files. I copy rather than point DataDirectory at the base directory for exactly that reason. The copy assumes both files sit next to the test assembly, which probably needs a build setting to deploy them. It also assumes the folder is fresh, because File.Copy does not overwrite.

The tests that read seeded values must change to match the shipped data. The labware filter uses the instrument name "TalriTro". The tip rack calibration test moves to socket "A2", because it asserts that the socket starts uncalibrated and then becomes calibrated. I still need to check that the shipped data has no calibration for A2. Other tests that reference InstalledDatabase need the same look. The helper itself can probably go.